The per-action update loop in CharacterAnimator uses unclear local names, `hap`, `misplaced` and `isOn`, for each action's started and ended state. That makes the start/stop rules hard to read and review. Rename these locals to say what they track, with no change in behaviour.

Inside the loop, `hap` copies `started[i]`, `misplaced` copies `ended[i]`, and `isOn` begins as `hap`. An action runs when time has reached `action.Start` and either it has not started yet or time is still at or before `action.End`. Otherwise, if time is at or past End and the action has started but not ended, it is marked ended and `Stop` is called. The names hide all of this: `misplaced` has nothing to do with placement, and `hap` says nothing. I will rename them to `wasStarted`, `isEnded` and `isStarted`. Every comparison, the `!started[i]` argument passed to `Run`, and the `i < actions.Count` guard before writing back stay exactly as they are.

Renaming means changing every use inside the loop and nothing else. The same kind of cleanup is happening in other files alongside this one. Existing tests should still pass unchanged. A useful test pins down the cases the comment describes. A large step past End on a never-started action still runs it once, then stops it on the next update. Stop is called once only. Run receives true on its first call only.